The part-mapping method on ModelConfig, GetCompontDisplay, is hard to read. Its integer argument is called `strInt`, which sounds like a string but holds the body-part number used in the switch. In the female branch, the local `ss2` holds the name of the alternate foot piece that has to be hidden when the heel or flat variant is chosen. Neither name says what the value means, which slows down anyone working on the shoe and part logic. I want names that say what each value is, with no change in behaviour for callers or at runtime.

GetCompontDisplay takes an int, a shoe flag and a sex string, and returns the name of a child object to show. For "Female" it switches on the int to pick `childrenname`. For cases 19 through 22 it also chooses between heel and flat foot pieces, depending on whether `strShoe` is "0". In those cases it stores the name of the piece it did not choose in `ss2`. After the switch, if `ss2` is not empty, that object is hidden. It is taken from CreateCloth.displayComponent if present. Otherwise it is found with GameObject.Find, deactivated, and registered in both displayComponent and allCompentlist. The male branch switches on the same int.

The problem is only naming. `strInt` is an int that indexes body parts, so I'm renaming it `partIndex`. `ss2` is always the object to hide, so `hidename` fits. It pairs with the existing `childrenname`. I'm keeping the method name and its odd spelling, and the `strShoe` and `sex` parameters, as they are. Renaming the method would touch every caller, and I'd rather keep this change local.

The parameter rename can only break callers that pass `strInt` by name. Positional calls compile unchanged. I still need to search the project for named-argument uses before calling this safe. Every read and write of `ss2` sits inside the female branch, including the string.Empty initialisation, the four foot cases and the hide block. I have to rename all of them together so none keeps the old name. The `switch` in the male branch also has to use `partIndex`. Nothing about the logic changes: the same strings, the same "0" comparison, the same ContainsKey, Remove and Add sequence. Alongside this, I'm tidying a similarly vague local in ChangeLight, renaming `boonValue` to `lightValue`.

There is no new behaviour to test, so the useful check is a regression one. For female with `strShoe` "0", case 19 should return "foot_heel_front_left" and deactivate "foot_front_left". For any other shoe value it should do the reverse. Cases 20 to 22 should follow the same pattern. An unmatched index should still return "null". The male branch should return the same names it did before for the same indices. A clean compile across the project confirms that no caller relied on the old parameter name.